In the measurement report editor, zooming can get stuck. At small zoom values, zooming in does nothing, because the 10% step truncates back to the same integer. Zooming out can reach zero, which leaves an unusable view. Every zoom in should enlarge the view, and zooming out should stop at a minimum.

Today OnZoomIn sets m_report.Zoom to (int)(1.1 * m_report.Zoom), and OnZoomOut sets it to (int)(m_report.Zoom / 1.1), then both invalidate m_formEditControl. The integer cast truncates. For any zoom below 10, 10% of it is under one, so zooming in gives back the same value and the user is stuck. Going the other way, dividing 1 by 1.1 truncates to 0. A zero zoom probably renders nothing, and zooming in from zero stays at zero forever.

The fix is to keep the multiplicative step but force zoom in to move by at least one unit, taking the larger of the current zoom plus one and the scaled value. Zoom out gets clamped so it never goes below 1. I prefer this to switching to rounding, because rounding still stalls at small values, for example 1 × 1.1 rounds to 1. I am not adding an upper bound here. Whether the Zoom setter or the renderer enforces a maximum still needs a look. Tests should check that zooming in from 1 gives 2, that zooming out from 1 stays at 1, and that large values still scale by roughly 10%.